In the invoice branch of doBatchProcess, a local variable named sSQL holds the invoice report path. That path is the sReportPath returned by looking up the default report for the invoice type, and it never holds SQL. The same variable feeds Program.sReportName, the ysnXMLDataset lookup, the shared file name, copyRepxFile and the missing .repx error message, so anyone reading the code reasonably assumes it is a query. The variable should be renamed so it says what it holds. Behaviour, queries, file names and error text must stay exactly the same.

Inside the invoice loop of doBatchProcess, sSQL is assigned the result of db.getDataField2 on a query that joins tblReportType to tblReport and returns tblReport.sReportPath for sTypeName, such as "Service Invoice". The value is a report path. It goes into Program.sReportName and into the ysnXMLDataset query with its quotes doubled. It is cut at its first dot to build Program.sSharedFileName together with sSO. It is then passed to Program.copyRepxFile and quoted in the error about a .repx file that cannot be located or copied. Nowhere is it used as SQL. The name is simply wrong, and it sits next to sQuery, which makes the mix-up worse.

I'm renaming it to sInvoiceReportPath. The statement's report id is already kept separately in sReportID, so the new name should say plainly that this value is the invoice's report. A name like sReportPath would also fit, but sInvoiceReportPath marks the difference from the statement report more clearly. The other batch routine gets the same kind of fix: its sSQL holds the P5 order type suffix, which is joined to "SO", and it becomes sOrderType. Its sReportPath already exists there, which is one more reason to keep the names here distinct.

This is a pure rename, so every use inside the method has to move together, and no other reads of sSQL can remain. The compiler will catch any I miss. The declaration keeps its initial value of "". Existing behaviour stays as it is, including a path with no dot making Substring throw, because fixing that is outside this task. For testing, a batch run against known data should give the same sReportName, sSharedFileName, copyRepxFile argument and error text as before. There is no new logic to pin down beyond confirming nothing has changed.